This client-master screen no longer builds against the shared controls library, whose button and message-box enum members now use Pascal casing (for example `Ok` rather than `OK`). It needs to compile again, with the Save and OK buttons enabling and disabling exactly as they do today.

The screen sets the toolbar button state in three places. During setup, Save is off and OK is on, so an empty list is never uploaded. After the `UpdatefrontndprefAsync` call, Save goes off and OK goes on. When `loData_GetRelifrontendprefCompleted` has filled the grid, Save goes on and OK goes off. All three refer to `ButtonType.OK`. That member name no longer exists, because the library's enums were recased (`ButtonType.Ok`, `MsgBoxBtnType.Ok`/`YesNo`, `ErrorWindow.Result.Ok`). Keeping an old uppercase alias in the library is possible, but sibling screens are moving to the new names, so I update the references here for consistency.

This is a rename only. No conditions, true/false values or call order change. Other screens gain a `ButtonType = AppControls.ButtonType` alias, probably to avoid an ambiguous `ButtonType`. This file still needs a look to confirm that `ButtonType` resolves to the library type here. A check should confirm the build succeeds and that the Save/OK enable states at the three points stay as before.